When the payables print form runs with gJikkouK set to "1", closing it does not save the user's settings (such as the last CSV write path) and skips the common end processing. Those choices are lost between sessions. Settings should be saved and shutdown completed on every run.

In the form's closing routine, one `If Trim(gJikkouK) <> "1"` block wraps everything before the connection close and the object release. It covers the work-table cleanup, closing mdrdMate1 and clearing csvRecords. It also covers writing the store back from gintini店舗_Back when gintSyoiTenpo is 3, copying gstrIniCSV_WRITE_PATHLast and the other values into gobjCommDB.Xml初期設定, and calling psb共通終了. So a run with gJikkouK "1" leaves the XML settings unsaved and never runs the common end processing. The comment there already says the settings are handled only in the not-"1" case, which is the scope I want to narrow.

Only the work-table part depends on gJikkouK. I'll close the If right after csvRecords is cleared, so the settings block and psb共通終了 run unconditionally, ahead of the connection close and the object release. That is better than copying the settings code into an Else branch. I'll update the comment to match. I still need to check that psb共通終了 doesn't depend on the work tables or close the connection itself when gJikkouK is "1".

A test should pin down three things:
- With gJikkouK "1", closing the form persists XmlCSV_WRITE_PATHLast.
- With gintSyoiTenpo 3, the store is restored.
- The work tables stay untouched in that mode.